The method that builds the filtered destination dictionary finds the cooling sensible-heat, cooling latent-heat and outside-air-load time-of-day parameters at the fixed positions 19, 25 and 35 of the shared parameter list. Those numbers are silent assumptions about the layout of SharedParameterList.dat. If rows are added or reordered, the lookup quietly reads the wrong row's GUID and the time-of-day values are dropped or mismatched. The lookup should clearly follow the parameter each value belongs to, so the code says which row it reads and why.

Right now the method reads sharedParameterList[19], [25] and [35], turns each Key into a string and back into a Guid, and checks sourceValueDictionary for that Guid. When it finds one, it splits the values into per-hour entries such as 室内負荷_冷房LH_16時. The comment says these indexes "must be" the rows of the three time-of-day parameters. Nothing ties them to the parameters, though. They are bare literals a reader has to trust.

I'd rather index by casting the matching BlfrConstants.ParameterKeys members (室内負荷_時刻別冷房SH, 室内負荷_時刻別冷房LH, 外気負荷_時刻別冷房) to int. That names the intended parameter at each call site, and the list's row numbering and the enum stay as one stated assumption. It only works if the underlying values of those enum members equal the row positions in the .dat list. That is probably true, given the comment's framing, but I still need to check the enum values and the list loader before relying on it. Keeping a separate table of named integer constants would just relocate the magic numbers. Looking the rows up by key would be sturdier, but it means changing how sharedParameterList is accessed, which is more than this cleanup needs.

I'll keep the string round-trip of Key and the note that it returns the same Guid. I'll reword the comment to say the rows sit at their keys' numbers. A test should load the shared parameter list and assert that the row at each of the three casted indexes carries the expected parameter key. It should also check that a source dictionary containing those GUIDs still produces the same per-hour entries as before.